The TCO test measurement form cannot run a measurement. Its Continue button has nothing to do. Spectrum replies from the meter are never turned into band values for the current position. Starting a sequence on the EFM tab or the EP tab does not prepare the EFM unit. Continue should step the sequence to the next position, just as the turntable button does. After a Single Meas on the EFM tab, Continue should measure the selected position once. Meter replies should fill bands 1 and 2 of the position and refresh the grid. Start should get the EFM unit ready for an ELF count per position or a single EP printout.

The form's Continue handler, btnContinue_Click, hands off to btnContinueClick, and that routine has no body in this part of the class. So the button does nothing, and probably the class does not build. The same is likely true of the spectrum reply reader and the EFM sequence set-up, which the timers and the Start path probably call from other parts of this partial class. I need to check those call sites. I am giving these three routines their behaviour here, next to the handlers they belong with.

For Continue, I want the same behaviour as the green turntable button: call Sub8_MeasurementPosition so the sequence moves to the next position. There are two special cases. After Single Meas on the EFM tab, flagStartEFM is still set. In that case I clear it along with mflagEFMStart and mflagEFMCountStart and set mflagMoveCompleted. The next step then measures the selected position once instead of counting on as a sequence. When tabGrids.SelectedIndex is 0, the MFM tab, I also set blnContinue so the MFM timers go ahead and measure. I prefer reusing Sub8_MeasurementPosition over writing separate stepping logic, because that keeps the button and the turntable in step.

The reply reader only acts on messages containing ":FETC:SPECT:COMP=". I take everything after the first gcstrEqual and split it on gcstrSemikolon. Fields 0 and 1 are the date and the zero spectrum distance. After that, each band is a block of ten fields in this order: standard, low, high, zoom, RMS, high value, its frequency, second value, its frequency, and the bin string. The block for band n therefore starts at 2 + 10·(n−1). I read only bands 1 and 2. Each block is read only when UBound reaches its last field, so a short or cut-off reply leaves a band untouched and does not throw an index error. The floats come from the meter with a dot, so I replace it with DecimalSeparator() before CSng. Otherwise a comma locale would fail or misread the values. The bins are 295 pairs of hex digits, converted with CInt on "&H" plus the pair. The values go into gclsCurrentMeasurement at position intCurrentMeas, and then FillMFMDataGrid refreshes the grid. intModuleNo is not used for parsing yet; it only names which meter sent the reply.

Errors follow the form's usual pattern: ErrorLogWrite with PROC_NAME, then the unexpected-error message box. A malformed hex pair or number therefore gets reported instead of crashing the timer. Any bands already read before the bad field stay filled.

For the sequence set-up, I open the serial port with SerialCommOpen and reset mbyteCodeElfFlag and mflagMoveCompleted. The selected tab then decides the mode. Tab 1 (EFM) sets mflagEFMStart for an ELF count at each position. Tab 2 (EP) sets mflagEFMCountStart and flagStartEP for one printout of EP values. Deriving these flags from tabGrids.SelectedIndex keeps them consistent with what the user started. Continue, EFMCommTimer and EPCommTimer follow these flags, so I need to confirm those timers read them this way.

Tests should pin down the reply parsing. A reply with two full blocks should put every field into the right band, including the first and last of the 295 bins. A reply with only one block should leave band 2 alone. The parsing should also give the same values under a comma-decimal culture. For Continue, a test should check that after Single Meas the EFM flags are cleared and mflagMoveCompleted is set before Sub8_MeasurementPosition runs. It should also check that blnContinue is set only on tab 0.